The chapter 5 face puzzle (the game started as "cap5game2", in which one part of a face is hidden and the player clicks the piece that belongs to that face) has no automated tests. The other mini-games are covered, so a regression here in round counting, life loss or the end video would go unnoticed. I want tests showing two things. Completing every round wins and plays the good ending. Clicking pieces from other faces loses lives and ends on the bad video. Clicking the same wrong piece a second time must not cost another life.

The test class already covers several games through shared helpers. `Start` opens a scene by name, `Host.Sprite`, `Host.Effect` and `Host.Clip` build objects, `Lives` makes a life HUD, `PlayUntilOver` keeps clicking whatever a picker returns, `Outcome` reads the video that was played, and `Get<bool>` reads private fields. The door game tests just above are the pattern to follow. The face puzzle fits the same shape: a `FacePuzzleGame` with `mainFace` and `pieces` arrays of `FacePiece`, `Rounds`, star effect, good and bad clips, and `lifeHud`. I need to build a scene the game can actually drive.

The hard part is the object layout a `FacePiece` expects. Each piece has a `face` that is an `ObjectSequence`, and that sequence's children are the parts (eyes, nose, mouth). Each part is itself an `ObjectSequence` over four face variants. The current child of `face` picks which part is showing, and the current child of that part picks which face it belongs to. So I'll write a small builder. It creates the sprite, three part sequences with four `SpriteRenderer` children each, sets the face sequence to a given part index, and adds a `questionMark` renderer. The main face gets three pieces, one per part, stacked vertically. The four clickable pieces sit in a row below it.

For the tests to click the right thing without knowing the game's random choices, I want a picker that reads the state. It returns nothing while `canClick` is false, so the player just waits. Otherwise it takes the main-face piece whose `isQuestion` is false, reads the current face index of its showing part via `GetCurrentSavedComponent<ObjectSequence>().CurrentChildIndex`, and returns the piece whose index matches, or with a flag, one whose index does not match. This probably relies on the game setting each candidate piece to a distinct face. That is worth confirming so that a "wrong" piece really exists and is unique per face.

The win test uses one life and plays with the correct picker until the game ends. It expects "c5o2g.mp4" and `asked` equal to 3, matching `Rounds`. The loss test starts with two lives and waits up to 5 seconds for clicking to open. It clicks one wrong piece, then clicks the same piece again, and asserts the HUD's `_currentLifes` is 1, so a repeated wrong click is free. It then clicks a different piece that is neither the first wrong one nor the correct one, and expects "c5o2b.mp4". Excluding the correct piece there matters. Otherwise the second click could accidentally score and the test would be flaky.

Nothing outside the test file should need to change, as long as `canClick`, `isQuestion`, `asked` and the public fields behave as I read them. If any of them differ, I'll adjust the helpers rather than the game.